The store interface and its implementation expose a public `Observable` property that streams every state after each reduced action. It should be dropped from the public surface. Callers are expected to read `State` or await a condition through `WaitForState` instead.

Right now the store's public `Observable` property wraps `_states.AsObservable()`, so any caller can subscribe to every state. The interface declares it too, next to `State` and `WaitForState`. We want a smaller contract. I'm removing the property from both the interface and the class, and keeping `_states` as the private source that `WaitForState` still filters with `Where`, `Take(1)`, `Timeout` and `DefaultIfEmpty`. I'm not renaming the property or making it internal, because the goal is to stop exposing the stream at all.

One side effect: inside the class, the property name shadowed `System.Reactive.Linq.Observable`, which is why the `Catch` fallback had to use the fully qualified name. Once the property is gone, plain `Observable.Empty<TState>()` resolves to the Rx static class again. I still need to check the rest of the project for subscribers to `.Observable` and move them onto `WaitForState` or `State`. A test should confirm that `WaitForState` still completes when a matching state is dispatched and still completes without throwing on timeout.